The Time Off and Lunch dialogs that EmployeeManager opens for a picked employee have no test coverage. Today nothing checks that a manager's time-off booking goes straight into the timecard even where employee requests need approval, that a lunch is recorded as a deduction on the right day and work code, that both dialogs refuse to save in a locked pay period, or that time off beyond the balance passed in is refused. Tests should drive these dialogs as a user would, answer any warning boxes, and confirm what gets written.

The dialog tests drive each form through a `Run` helper. It shows the dialog modally, the way EmployeeManager does, and passes `Answering` a list of handlers: first the `fill` step for the dialog itself, then any extra handlers in `more`. Right now `fill` is called directly with the form cast to `T`. That works when filling in and clicking OK ends the dialog without any further prompt. The dialogs I want to cover now, `TimeOff` and `Lunch`, open message boxes from their OK handler when a pay period is locked or a balance is exceeded.

With a direct call, `PerformClick` on OK runs inside `fill`. If it opens a modal message box, `fill` blocks until the box closes. `Answering` is probably still inside that handler call, so it likely cannot reach the next handler in `more` to answer the box, and the test would hang. To avoid that, I have `fill` posted onto the dialog's own message loop with `f.BeginInvoke(fill, f)` and not run in place. The handler returns at once. The fill work then runs on the dialog's loop, and any message box it raises shows up as a new form that the `more` handlers answer. Passing `f` typed as `Form` into an `Action(Of T)` through `BeginInvoke` should be fine, since the object really is the `T` instance. I also note in the summary comment why the call is posted, because the reason is not obvious from the call alone.

I want two booking helpers, one per dialog, and each takes `more` so a test can supply answers. The time-off helper sets up `TimeOff` as EmployeeManager would: export number, ID, name, and vacation and sick balances of 40. It then picks the first type and spans two days from `PeriodStart`. The lunch helper sets employee 3 and work code SHOP, with 30 in the hours box. Both press OK. If the dialog is still visible after that, meaning it refused, they press Cancel so `ShowDialog` returns and the result can be checked.

The first test turns on `cn_clientRequestTimeoff`. It checks that the manager's booking still skips `time_changes` and writes two type-1 rows of 8 hours on the two dates. The second test checks that the lunch is stored as a single -0.5 SHOP row noted LUNCH four days after `PeriodStart`. That pins down the minutes-to-hours conversion and the sign of the deduction.

The third test locks `payroll_periods`. It books through both dialogs with one handler that records each message box title and presses OK, then expects Cancel twice, exactly two "Pay Period Locked" boxes, and an empty `time_master`. The fourth test sets `cn_negativeVacation` and asks for 41 hours a day against the 40 passed in. It expects a "Vacation Exceeded" box, a Cancel result, and nothing written. The point there is that the refusal uses the balance EmployeeManager passed in, not some value looked up again.

Each new test also exercises the change to `Run`, since every refusal depends on a message box being answered while the dialog is still open. The existing tests that use `Run` should still pass, because their fill steps now only run a little later, on the dialog's loop. If the dialogs do not behave as these tests expect, they will need fixes too, and I still need to look at them.